In the fuel card groups administration list, the "Неделя, л" and "Месяц, л" columns stay empty even when cards in a group have fuel events. So the export from that list also lacks the spend. Operators need these columns to show the weekly and monthly litres per group.

The designer binds colWeekSpent to "SpentWeek" and colMonthSpent to "SpentMonth". The row model the grid is bound to probably exposes these values as WeekSpent and MonthSpent. DataGridView fills a column only when its DataPropertyName matches a property of the bound item, so both columns bind to nothing and stay blank, with no error. I still need to check the property names on the group row model to confirm this. Renaming the model properties to match the designer would also work, but other code that reads them probably relies on the current names. Changing the two DataPropertyName strings is the smaller fix.

A test should load the form the way the program does: a group with a card and a recent fuel event of 42.5 litres. It should then check that the spend reaches the grid and the xlsx export. The same test can open the column-header menu through OnColumnHeaderMouseClick, hide a column, and check that the hidden column stays out of the export. For that, the Mono extension also has to handle header clicks, and the test needs Fake to be internal so it can be reused.